Rebuilding the race card list in the menu goes wrong in two ways. Clearing the old cards leaves some of them behind, so stale cards linger among the new ones. When the player's score comes from reference data rather than saved progress, building the cards throws a null reference error. Either bug can leave the race selection screen broken. The list should clear completely and build correctly in both modes.

The rebuild destroys the old cards by iterating `transform` directly and calling DestroyImmediate on each child. Destroying a child immediately removes it from the hierarchy while the enumerator is still walking indices, so the next sibling shifts down and gets skipped. About every other card survives. I copy the children into a list first, using `transform.Cast<Transform>().ToList()`, and then destroy them from that snapshot. That keeps the immediate destruction, which the existing comment says is needed so the cleared table does not still see old cards. Switching to Destroy would defer removal and bring that issue back. This needs System.Linq, and I still need to check whether the file already imports it.

The second bug is in the card loop. `loadedTournament` is only assigned when `getPlayerScoreFromReference` is false, yet `loadedTournament.Races.TryGetValue` for `nextCardLevel` is called unconditionally, so reference mode dereferences null. I guard the lookup, so `nextInfo` stays null and `nextInfoIsCompleted` is false. I also update the comment to say the next race's completion is not looked up in that mode. A test should check that a rebuild with several existing cards leaves only the new ones, and that reference mode builds the cards without throwing.